Several source files under the WindLDR data classes carry `using` directives for namespaces they never use. The PLC and FC6A hardware-setting imports are one example. The lists should be cut to what each file actually needs, so that dependencies are easy to read and compiler and IDE warnings go quiet.

This file imports WindLDR.CommonInterfaces.PLCManagement, several WindLDR.PLCs.DataClasses.PLCs namespaces, the FC6A hardware-setting namespaces (including Device and Memory), and two WindLDR.PLCs.UIs namespaces. Judging by the clean-up target, none of these are referenced. They make the file look as if it depends on the FC6A hardware code and the PLC UI layer, which misleads anyone tracing coupling between projects. The same problem shows up across the other FunctionAreaSettings and AdvancedInstructions files, so I am pruning those in the same pass. I keep the Globals, CommonInterfaces, RungManagement and WLRNV4CommonDialog imports, which the code probably still uses.

I am removing directives rather than moving them into a global using, because the aim is to reflect real dependencies. The risk is an extension method or attribute that is resolved only through a removed namespace. The build has to stay clean with no new warnings. I also need to check that the project references are still correct, rather than dropping any of them now.